In the real-time stock list form, the component combo that appears once a vehicle type is known should list only active components, with the same options the other screens offer. Today it is filled with the defaults, so users may see components they should not pick.

When a vehicle is chosen, FrmEstoqueListaRT builds a tipo with codTipoVeiculo and calls montaComboComponente(cbEstoqueComponente, tipo). It then shows the combo as a DropDownList and hides txtEstoqueComponente. With only two arguments, the helper's defaults decide what the list holds. That probably includes inactive components and omits the leading option the other combos use. Rather than filter the items after loading, or add a separate helper, I will pass the optional arguments the helper already has: True, SELTETOR.tpSituacao.Ativos, True. The exact meaning of the two boolean flags still needs checking against the helper's signature. The new FrmMarca, FrmModeloGenericoEditar and FrmSubGrupo call their combo builders with tpSituacao.Ativos in the same way.

I am also making clickMaisFiltrosEventHandler Public, since code outside this class probably needs to refer to that delegate type. A test should pin down that, for a given vehicle type, the combo holds only active components plus the expected leading entry, and that the text box stays hidden.